In the brand and model handlers, locals named `text` and `str` make it hard to tell which holds the selected brand and which holds the typed model. In `btnAddContent_Click` especially, the two are easy to swap by mistake. Rename them so each name says what it holds, and change no behaviour.

The handler that fills `listContent` reads `listBrand.Text` into a local called `text`. It scans `listSelDev` for the first entry whose `Brand` equals it and adds each string from that entry's `DeviceMoldList`. `btnAddContent_Click` reads `txtContent.Text` into `text` and `listBrand.Text` into `str`, then appends `text` to the first matching brand's list. So the same name `text` means the brand in one method and the model in the other, which is the confusion I want gone. I'll call the values `brand` and `model` everywhere, including the foreach loop variable that adds items to `listContent`.

This is a pure rename. The comparisons, the `break` on first match, the early return when nothing matches, and the fall-through to Save all stay as they are. I'm not changing how a missing brand is handled, to keep this reviewable as no-op. Any test should just confirm the current behaviour still holds: the model lands in the first brand with that exact name, and selecting a brand lists exactly its models.